The event-listener code is full of redundant `(uint)` casts on `FEventDefine` keys. They show up in `AttachListenerNow`/`DetachListenerNow` calls, in `case` labels, and even as `switch ((uint)key)` when `key` is already a `uint`. The clutter implies the event keys are some other type that needs converting, and it makes every listener noisier than it should be. Listeners, starting with the PVP matching layer, should pass and compare event keys directly, with exactly the same events attached, detached and handled as today.

In `FPVPMatchingLayer`, `OnFireEvent` takes `uint key` and then switches on `(uint)key`, which casts a value to its own type. Its `case` labels, such as `FEventDefine.GE_PVP_MATCH_CANCEL`, carry no cast at all. `AttachEvent` and `DetachEvent` register and unregister nine keys: six PVP match cancel/error keys, `GE_PVP_MATCH_OK`, and the two team PVE keys `GE_TEAMPVE_CREAT_INVITE` and `GE_TEAMPVE_MEMBER_CANCEL`. Every one of those calls wraps the key in `(uint)`. The same habit shows up in other listeners, including the image loader, the PVP rule and role panels, the weapon launch button, the invite view, the skill manager, team awards, the expedition state and the aircraft mercenary controller.

The uncast `case` labels in this file already compile against a `uint` switch. That tells me the `FEventDefine` members are plain integral constants that convert to `uint`, and they are probably declared as `uint` already. They cannot be an enum, because an enum member would not be accepted as a `case` label there without a cast. So the casts are pure noise. Whatever produced the habit, the code no longer needs it, and it suggests a type mismatch that isn't there.

I'm choosing to delete the casts and leave the key types alone. Two alternatives come to mind. One is an `int` overload of `AttachListenerNow`. The other is turning `FEventDefine` into an enum, which the cast-everywhere style vaguely hints at. Either one would widen the change into the dispatcher and into every `OnFireEvent` signature on `IEventListener`, which is far more than a cleanup warrants. Removing the casts keeps the exact same constant values flowing through the same methods.

There are a few edge cases. If any `FEventDefine` member is typed wider than `uint`, such as `long`, or holds a negative value, then dropping the cast turns a silent conversion into a compile error. I'll let the compiler flag that, and I'll look at any such member individually rather than restore the cast blindly. I also still need to check that `AttachListenerNow` and `DetachListenerNow` have no overload, for example one taking `int`, that an uncast constant would now bind to instead of the `uint` version. That would quietly change which method runs. I'm leaving the odd indentation on the `GE_TEAMPVE_CREAT_INVITE` attach line as it is, so this stays purely about the casts.

The same cleanup has to go into every listener that follows the pattern, not just this file. That means the other `AttachEvent`/`DetachEvent` pairs, the `case (uint)FEventDefine...` labels (including the parenthesized form in the team awards listener), and the `key == (uint)FEventDefine...` comparisons in the invite view and the PVP role panel. `FUIWeaponLaunchBtn` also has the redundant `switch ((uint)key)`. I'll search the project for `(uint)FEventDefine` and `(uint) FEventDefine` to catch the remaining spots, since the listener set is larger than the handful I've been reading.

On the testing side, behaviour must not change. A test should attach this layer, fire one of the nine keys (say `GE_PVP_MATCH_CANCEL` and `GE_PVP_MATCH_OK`) through `FGameRoot.rootEventDispatcher`, and confirm `OnFireEvent` receives it. After `DetachEvent`, firing the same keys should reach nothing. The same attach/fire/detach round trip on one or two of the other listeners would confirm that attach and detach still use identical keys, so a pooled instance doesn't keep receiving events after it is released.